Saving a task in the work breakdown tree does not reliably detect when someone else has changed the task since the grid was loaded. Today the stale row gets the server's revision number copied onto it and the save goes ahead, so concurrent edits are silently overwritten. When the save fails, a log entry is still written as if it succeeded. Expanding nodes can also fire the expand handler more than once after repeated refreshes. The save should be refused with a clear "please refresh" message when the revision is stale. Failed saves should not be logged as successes, and the expand handler should run once per expand.

In the save path, when the revision lookup returns a row in odsCount.Tables[1], the code compares that row's TASK_REVNO with oDrTask["TASK_REVNO"] using == on two object-typed cells. That is reference identity on boxed values, so it is almost always true that they "differ". The code then copies the server revision onto the grid row, which defeats the optimistic concurrency check the surrounding comment describes. I compare by value instead, converting both with oTools.ConvertToInt on their string forms. On a mismatch I throw an exception asking the user to refresh the WBS, in line with the intent the comment already states. Quietly syncing the number would hide real conflicts.

The exception lands in the existing catch, which refocuses xtlTasks on tlcComments but then falls through past the finally into the logging block. That block reads the task ID into iWBSID and revision values. So a refused or failed save still produces a log entry. A return at the end of the catch stops that. The finally still runs its cleanup, and I update the comment so it says logging happens only on success.

Separately, the finally that re-enables WBS events adds the xtlTasks_AfterExpand handler each time it runs. If that path runs repeatedly, handlers stack up. Detaching first and then attaching keeps exactly one subscription. Tests should check three things: a mismatched revision is refused with the refresh message and nothing is logged; equal revisions stored as different boxed objects save normally; and repeated refreshes fire AfterExpand once per expand.